Several factory and spawning methods in the gameplay code store a freshly instantiated object in a local variable only to return it or pass it on straight away. This adds noise to otherwise trivial methods. They should be tidied so the intent reads at a glance, with no change in behaviour.

In this class the factory methods each call Instantiate on a prefab, assign the result to a throwaway local, and return it. The method that builds a bouncer does this, and so do InstantiateStringBouncerPin and InstantiateStringBouncerConnection, where a blank line even sits between the assignment and the return. In the related spawning code, the result of behaviour.GetComponent<BouncerBehaviour>() goes into a local that is used once, as the argument to AttachBehaviourToData. None of these locals is logged, checked or reused, so returning the Instantiate result directly, or passing GetComponent inline, gives the same values in the same order.

I keep the comment saying that Object.Instantiate is called rather than this class's overload. It still holds, and it becomes more important once the call sits directly in the return. The return types stay as they are. No test should change. The existing spawning behaviour, meaning the right prefab is instantiated and the component is attached to the data, is what has to keep passing.